Importing 2D/3D SEG-Y files with the HSV colour table gives images whose colours do not match the table. The import test only checks that a PNG exists, so this goes unnoticed. The scanner's colour-table list may also offer tables that have no lookup table behind them. I want HSV to colour images correctly and the list to offer only usable tables, with a test that checks actual pixel colour.

The HSV table in OpenCVLUT fills a 1×256 CV_8UC3 Mat by calling lut.Set with a Scalar for each entry. Scalar is four doubles, not three bytes, so each Set probably writes data of the wrong type and size into the 3-byte cell. The entries then do not hold the intended (i, 0, 0) values. Writing a Vec3b built from (byte)i matches the Mat's element type exactly, so I'll do that rather than convert the Mat or build it another way. Separately, ContinuousColorTables lists every LUTName value. Since some names probably have no table from GetLUT, I'll filter on GetLUT(lut) != null so that a null never reaches the import.

The existing import test uses WHITE_TO_BLACK and, for the image, only asserts File.Exists, so it can't catch a broken LUT. I'll switch it to HSV and read the PNG back with Cv2.ImRead. Then I'll assert the pixel at (4, 5), where the largest sample (54) lands, equals Vec3b(255, 0, 0), the HSV table's last entry. That pins down both the LUT contents and the mapping of the top of the -2..2 range to the table's end.